The student data list page misbehaves in several ways. When two users work at once, one user's switch between data views can change what the other sees. Cell values with markup characters or quotes break the table layout. Non-Excel uploads are saved before they are rejected, and rejected uploads leave temporary files behind. A non-numeric page number is accepted as the current page. Error alerts containing quotes fail to show. Downloaded zip archives can carry page markup after the archive bytes. The page should behave correctly and independently for each user.

The root of the cross-user problem is that `infoType` is declared `protected static`. That means every request in the application shares one value. `Page_Load` sets it to "1" on first load, and many handlers later read it: `InitData`, the row rendering, the import path. So one user's view can leak into another user's postback. Making it an instance field fixes the sharing. But an instance field is empty on postback, so in the non-first-load branch I restore it from `hidinfoType.Value`. I need to check that the markup has that hidden field and that the client script keeps it in sync whenever the view changes. Otherwise postbacks fall back to an empty type.

Table rendering concatenates raw cell text into attributes and element bodies. This covers `序号` for the row id and checkbox value, `审核类型` for SHLX, `录入人` for name, the title attribute, the truncated `title1`, and the full value in the highslide content. A value holding `<`, `>` or a quote corrupts the markup. I will HTML-encode each of these at the point of output. I considered encoding once when the DataTable is filled. That would double-encode anything that later goes to Excel export, so encoding at output is cleaner. The title keeps its existing `'`→`‘` replacement and then is encoded. `title1` is encoded after truncation, so the truncation cannot split an entity.

The sort expression built from `Orderwhere` goes straight into `finalTable` and `tableZiduan`. I only want it used when it looks like a plain column name, so I gate it behind an `IsSafeOrder` check. That helper still needs to be written or confirmed in this file, and it should accept the real column names, including Chinese ones. When it fails, the code falls back to the unsorted branch. A smaller issue sits in the same area: the Resolution rule forces `pageCount = 15` even when the caller asked for everything via `allOr`. I will apply that rule only when `allOr` is empty. The `addBtn` style string is missing a semicolon between `display:block` and `float:left`, so I fix that too.

For import, I will check the file extension against .xls, .xlsx and .xlsm before `SaveAs`. This way other files are never written to disk. Each early-return path after saving ("该表已经存在数据!", "请上传正确Excel表!" and the final else) should delete `fileName`. The "该表受保护" branch currently alerts and then keeps going because it has no `return`. It needs both the delete and the `return`. In `btnGoPage_Click`, I will parse `txtCurrPage` with `int.TryParse` and return on failure, so `litCurrPage` only ever holds a number.

The alert escaping currently replaces each backslash with three backslashes, which looks wrong. It also leaves double quotes alone, so any message containing one breaks the generated script. I will double each backslash and escape quotes with a backslash. I need to check that `base.alert` wraps the message in double quotes. If it uses single quotes, I will also escape those. In the zip download, the response is not cleared before the file is sent or completed after it. So buffered content and the rest of the page render can end up in the stream. I will clear the response first, then flush, suppress further content and call `CompleteRequest`. I chose `CompleteRequest` over `Response.End` to avoid the thread-abort exception landing in the surrounding catch.

Tests should cover these cases:
- Two sessions on different info types do not affect each other across postbacks.
- A cell containing `<b>` and quotes renders as literal text.
- A .txt upload is rejected and leaves no file behind.
- Each rejection path removes its temporary file.
- A non-numeric page number leaves the current page unchanged.
- An exception message with quotes and backslashes shows as an alert.
- The downloaded zip matches the file on disk exactly.